The interactable-description scene installer binds almost nothing. It leaves out the description click and hide signals, the description manager that switches the per-type description managers on and off, and the crafting screen's studied-info manager that the station push listener injects. Because of this, loading the game scene cannot resolve these pieces. Descriptions do not switch off when they are hidden, and the station push cannot be built. Both need to work so the game scene loads and runs end to end.

Right now InstallSignals and InstallManagers are empty. InstallOthers only binds TutorialNotification with the serialized _stationPush. So nothing in this context provides DescriptionClick or DescriptionHide, or a DescriptionManager. The StationPushListener needs CraftStudiedInfoManager and has nothing to get it from. I bind both signals AsSingle. I bind DescriptionManager with BindInterfacesAndSelfTo so any interfaces it implements (probably an initializable or disposable that subscribes to the signals) get registered along with the type. It needs the set of per-type managers it switches. So I supply a List<BaseDescriptionManager> built by resolving the object, quest, link, item and item-find managers, scoped with WhenInjectedInto<DescriptionManager> so the list does not leak to other consumers. Those managers are presumably bound elsewhere in the descriptions installer, and I need to check that each one resolves, or the method will throw. I put CraftStudiedInfoManager AsSingle under InstallOthers, beside the station push's other dependency. The local push chain itself (bridge, controller, settings) belongs to the project context, not here.

A test should load the game scene, show an item card, and assert that ItemDescriptionManager.IsActive is true. It should then fire DescriptionHide and assert that IsActive turns false. A second test should send OnApplicationQuit to the StationPushListener and check that the pushes reach the native bridge.